Creating a local termbase from just a file path is awkward: callers must pass a null connector and the Local type every time. Callers also want to check a termbase status's connection by calling the check directly on the status object.

Today the factory that builds a termbase info takes a path, a connector and a `TermbaseType`, and switches on the type. Any type other than Local or Remote yields null. For a new local termbase there is no connector yet, so every caller passes null and `TermbaseType.Local` by hand. I will add a one-argument overload that forwards to the three-argument method with exactly those values. It does nothing on its own, so both forms always agree. `CheckTermbaseConnection` is already a static method that takes a `TermbaseStatus`. The class already sits in a static utilities class, so adding `this` to the first parameter is enough to allow calling it as `status.CheckTermbaseConnection(showError)`, and existing static calls still compile unchanged.

Extension methods can be invoked on a null reference. The method's existing `termbase == null` check still covers that case, so it needs no change. Call sites in other files now use the extension style. They probably need this namespace imported, which is worth checking. A test should confirm that the one-argument overload returns the same result as passing the path, null and Local. It should also confirm that the extension call gives the same result as the static call, including when the status is null.